C# callers of the login service cannot invoke `changePassword` with just the worker, current password and new passwords, optionally adding a language id. The optional language argument is not usable from C#. They need natural call forms so password changes and localized messages work from C# code.

The full `changePassword` form probably takes the worker RecId, current password, new password, confirmation, a language id, and a trailing boolean. That boolean looks like the marker that tells the method whether the optional language argument was really supplied. From C#, every caller has to pass that boolean by hand, and a wrong value would likely change which language the returned `SDSServiceMessageDC` uses. I plan to add two `[DebuggerHidden]` overloads that forward to the full form. The four-argument one passes `default(string)` with true, meaning no language was given. The five-argument one passes the caller's `_LanguageId` with false. This matches how `delete`, `Approve`, `Cancel` and `getDependents_lookup` are being handled in the other service classes. Using overloads instead of C# default parameters keeps the flag's meaning correct.

The key edge case is that an omitted language and an explicit null must stay distinct. With the five-argument overload, a null `_LanguageId` still arrives flagged as supplied, so I need to check how the full method treats that. A test should pin down that each overload produces the same result as calling the full form with the matching flag. It should also confirm that the call without a language falls back to the method's default language.